When TilesDataGrid, AuxilarityDataGrid or TilesDataGridView is created without a container, as the designer or a test would, it builds only the columns and leaves bindingSource null. Setting the record list or reading CurrentRecord then fails. Both constructors should give the same fully bound, localized grid.

Today each grid has two constructors. The parameterless one only calls InitializeComponent. The IContainer one adds the grid to the container, calls InitializeComponent, and then does the real setup: it turns off column auto-generation before DataSource is set, applies the localized texts and creates the binding. A grid built without a container therefore has designer columns but a null bindingSource, so the JsdTiles or AuxilarityRecords setters and CurrentRecord break. I could copy the setup into both constructors, but that duplicates code that must stay in step. Instead I'll move all of it into the parameterless constructor and have the container constructor chain to it with : this(), leaving it only container.Add(this).

One edge case: with chaining, the setup now runs before container.Add. A null container still throws, just after the grid is built, which seems fine. TilesDataGridView probably uses a plain List and needs the same treatment. A test should build each grid without a container, assign a one-item list, check that CurrentRecord is that item, and check that the column count stays at the designer's 8 or 7, proving auto-generation stayed off.